When checking the current sharing job's process fails, the sharing pane ignores it. Sharing just stops quietly with no message. Users should see an error and the share should be marked as failed, so they know it did not complete.

Right now the sharing flow publishes a Start status event when there is an ExternalSessionID. It then awaits CheckCurrentProcess(CurrentJobID, false) and throws away the result. After that it clears _isSharing and IsBusy. CheckCurrentProcess apparently returns a bool, since it is awaited in a context where the result could be tested, so a false return is lost. The pane goes idle looking as if nothing went wrong. I want to branch on that result. On failure I set ErrorMessage to a resource string, Resources.FailedCheckProcessMsg, which probably still needs to be added to the resources. I raise NotifyPropertyChanged for ErrorMessage, make ShowError visible, set FailedToShare, and copy the message into FailedToShareMessage.

This reuses the error surface the pane probably already binds to, and I don't invent a new one. The busy/sharing reset stays after the branch, so the pane is released either way. A test should make CheckCurrentProcess return false and check that FailedToShare is true, ShowError is Visible, and both messages match the resource. It should also check that IsBusy ends false. On success, none of these fields should change.